The custom binary formatter fails on two kinds of class. If a class implements ISerializable with an explicit GetObjectData, that method is never called on write. If a class derives from a base that keeps its state in private fields, that state is lost, so a round-trip returns a Codigo of zero. Both kinds should round-trip correctly, and tests should cover them.

On write, the ISerializable branch of the object writer looks up GetObjectData with type.GetMethod. An explicit interface implementation is private and carries the interface-qualified name, so that lookup finds nothing. I'll take the MethodInfo from typeof(ISerializable) instead. Invoking it on the instance then dispatches to whichever implementation the class provides, implicit or explicit. I prefer this to searching for non-public methods by name, which would be fragile.

For plain objects, both the writer and the reader call type.GetFields with Public, NonPublic and Instance. Reflection does not return private fields declared on base classes that way, so the private codigo field in Base is skipped. I'll add one shared helper that walks the type and then each BaseType, using DeclaredOnly so no field is listed twice. The writer and the reader must use it in the same order, since fields are read back by position. NonSerialized slots stay in that sequence. In the tests I'll round-trip an explicit Cambio and check Sigla. I'll also round-trip a Derivada with Codigo 9 and a Nome, and check both values come back.